The case module only knows about the purchasable and free cases. It has no notion of case slots, where a player holds a won case, waits for its timer to unlock it, or pays to open it early, and then collects what is inside. The screens for this need a way to read each slot's state, check whether another unlock may start (only one may run at a time) or whether a slot is free, send the start, pay and claim actions to the server, and show players what a case may contain before they open it.

Right now the module builds one GameCaseEntry per CaseInfo from the database, reloads them all from the profile data in IProfileLoader.Reload, and restarts the C_CheckAttempts coroutine so a single wait loop targets the soonest case. Lookups go through GetEntry, which returns null for a case that is not in the database. Nothing here tracks slots, even though the slot data types, GameCaseSlotInfo and GameCaseSlotEntry, are available to build on.

I mirror the existing case handling for slots: a second dictionary keyed by GameCaseSlotInfo, filled from DB.GetItems in the same place the cases are, and reloaded with the same ArrayUtils.ForEach call in Reload. Keeping it beside the cases, rather than in a separate module, means one profile loader and one reload order. The attempts coroutine restart stays as it is and does not need to know about slots. GetSlotEntry follows GetEntry and returns null for an unknown slot.

The rule that only one case unlocks on its timer at a time becomes canStartUnlockSlot: it is false while any slot has a case, is unlocking, and is not yet unlocked. A slot whose timer has finished no longer blocks, because its case is unlocked, even before the reward is claimed. hasEmptySlot is simply any slot without a case. Both are plain properties the UI can poll; the server stays the authority, so these are only for enabling buttons.

The three actions share one helper, SendSlotCommand, which creates a command from the configured GameServerCommandInfo, sets the slot under "item", and runs an optional success callback only when GetResultFlag is true. That needs the Vellatix.Server namespace for ServerCommand. Starting an unlock needs no callback, since the new state comes back through the profile reload. Paying first reads the slot's unlockPrice; if the price is not free and the player cannot afford it, I hand off to GamePurchases.CantReleasePrice with a retry of the same call and return null instead of sending a command the server would reject. Claiming passes the "rewards" children of the result to ProfileRewards.GotFreeRewards so the usual reward popup appears. Three new command fields, startUnlockSlotCommand, payUnlockSlotCommand and claimSlotRewardCommand, have to be assigned wherever this component is configured, otherwise CreateCommand receives nothing; that setup still needs a look.

For the preview I add a static GetCaseRewardDescription that walks GameCaseInfo.rewards: entries whose item is a BikePartRewardInfo go into rarity groups with their maxCount, everything else becomes an item description with its minCount and maxCount range. It is static because it depends only on the case definition, not on the player's profile, so the shop or slot screen can call it without an entry.

Tests should pin down that canStartUnlockSlot turns false when one slot is unlocking and true again once that case is unlocked or the slot is emptied; that hasEmptySlot reflects slots without cases; that PayAndUnlockSlot with an unaffordable non-free price sends no command and triggers the can't-afford flow, while a free or affordable price sends the pay command; that a claim only reports rewards when the result flag is set; and that the reward description separates bike parts from other items and carries the correct counts.